The cache interface hard-codes 6000 as the default sliding and absolute expiration. The implementation and the controllers that call it repeat the same literal, so the values can drift apart. I want one shared, named default expiration used by the interface and everything that depends on it.

The cache interface declares AddObjectToCache with both slidingExpiration and absoluteExpiration defaulting to 6000L. The implementing class repeats 6000 in its own signature, and the controllers pass 6000L explicitly along with -1L for absolute expiration. Because C# optional defaults are baked in at each call site and can differ between an interface and its implementation, these copies can silently diverge. The project already has a WebAdaptorConstants class in the Utils namespace, so I'm putting a DEFAULT_CACHE_EXPIRATION constant there and using it in the interface defaults. That means importing the Utils namespace here.

A default parameter value has to be a compile-time constant, so this must be a const and not a static readonly or a configuration value. The interface and the implementation have to change together, and so do the controller call sites that pass the literal; their -1L for absolute expiration stays as it is. The summary comment still says 6000, which is true as long as the constant keeps that value. A test should assert that calling AddObjectToCache without the optional arguments still stores entries with a 6000 sliding and absolute expiration.